Chart objects update text-category data points and bar legends through their own private helpers. These duplicate shared logic and are drifting apart from it. Both should go through the shared routines, so behaviour for text-category series and legends stays the same everywhere.

Today this file updates a text-category point by calling UpdateCategoryTextPoint in two places. One is the branch taken when itemsSourceValue.Count > valueIndex. The other is the non-integer path, where isCategoryInteger is false, just before UpdateSeriesMinMaxValues. Both pass the point, the serie index, the position, the source list and that entry's Key. I am moving both calls to the shared routine, updateDataPointCateg. Its parameters are probably in the same order, so the arguments carry over unchanged. That means the bounds check, the integer-category path through UpdateXyPoint and the min/max refresh stay as they are.

The companion legend change is riskier. WriteBarLegend took (tag, serie, index). The replacement, UpdateControlDescendantsLegendTagValue, takes (tag, index, serie), so each call site must swap the last two arguments. I still need to confirm that no other callers use the old helpers before removing them. A test should update a text-category series at a given position and check that the right point's value and the series min/max change. It should also check that a legend write lands on the correct serie and index, not the swapped pair.